Workspace file records cannot say whether a file is shared in read-only from another workspace, and they do not carry the file's descriptive metadata. The UI needs both so it can show a proper title and keep users from editing files they may only read.

Today BackendFileInfo holds only storage facts: names, md5, tags and the workspace identifier. The new storage and space code and the uploader pass these records around, probably serialized into the cache index as JSON. There is no place on the record for a shared read-only marker or for the title and description held in CustomMetaData. So callers would each have to work out a display name from fileName or originalFileName on their own. I am adding a public sharedReadOnlyFile field and a MetaData field, because the record is a plain data class that Newtonsoft fills by field name. I am adding an IsSharedReadOnly property on top, so callers read intent rather than the raw field.

GetDisplayTitle takes an explicit title first. Otherwise it falls back to originalFileName, then fileName, with the extension stripped. It has to tolerate a null MetaData, a null or empty Title, and both names being null, in which case it returns an empty string. Tests should pin that title always wins over the names, that originalFileName is preferred over fileName, and that the all-null case does not throw. Whether the backend actually sends these fields under these names still needs checking.